The girl switcher's navigation indicator stays out of step with the list of girl ids. When the switcher starts up, and when a new girl is appended to the list, the indicator does not reflect the current number of entries. It should always match the list.

At startup, GirlSwitch calls navi.Load(dic.Count, 0), but the navigator is never told how many ids actually exist. When a girl is added, the code grows ids by copying into newIds and putting the new id in the last slot. After that it only decrements index when index is above 0. So the navigator never learns the new length, and the index shift looks like a workaround for the missing refresh, not something the append needs. Appending at the end should not move the current selection at all.

My fix is to call navi.Reflesh(ids.Length) right after Load at startup, and again after ids is replaced in the add path. I'll drop the index decrement so the current selection stays where it is. I still need to check that Reflesh copes with a zero length. A test should add a girl and check two things: the navigator count equals ids.Length, and index is unchanged.